The combat, reward and claw tests each carry their own copy of the same plumbing. Each has the button presses that walk from floor 1's map into the fight room, a loop that aims the claw at the nearest sword and drops it until the fight ends, and waits for the claw to be ready. The copies drift apart. Some tests also sit in the wrong class: the check that the chest's reward cards list item tags lives with the croupier speech test. I want one shared way to play these steps, and each behaviour tested once in the class it belongs to.

Today the combat test constructor starts a new run and then walks into the fight with an inline sequence: press UIRightButton, wait 1, press UIDownButton, wait 4. RewardTests repeats that exact sequence in its fight reward test. The sword test runs up to 3000 steps of "wait 0.1". On each step it checks that the claw exists, has finished its spawn movement, and has a box. It then moves over the Sword closest to the slider's x and drops with a 3-second wait. RewardTests has a near copy of the loop that falls back to any item or to SkipTurnButton, and it also keeps its own ClawReady, WaitFor and DropOn helpers. The claw-readiness condition is written out in at least three places, with small differences between them.

The cause is that the shared session type only knows how to start a new run, enter the first room and move the claw over an item. Every test class had to reinvent the rest. I am putting the pieces on PlayerSession. I'm adding IntoFirstFight next to IntoFirstRoom, and a static ClawReady that uses the same three conditions as before. I'm adding a WaitFor, and a PlayUntil that keeps taking claw turns until a condition holds. The combat constructor becomes one Run(PlayerSession.IntoFirstFight), and the sword test becomes PlayUntil(() => FightOver) followed by the same assertions as before: no enemies left, fighter health above zero, coins raised after "wait 3", and the reward selection title on screen. I considered a base class for the tests instead. Composition on the session fits better, though, because ClawTests already builds its own sessions through a private EnterRoomWithClaw helper.

Moving the loop into a helper changes its edge cases, so PlayUntil must keep what the two copies did. It has to skip steps while the claw isn't ready, and it has to prefer a sword near the claw. When no sword or item is left it has to fall back to something sensible, probably the skip button as RewardTests did. It needs a bounded step count so a stuck fight fails the test instead of hanging. The coin check must still wait after the fight. Coins are paid halfway through the death animation, after the enemy has left the list, so FightOver turns true before the currency rises.

Some tests move out of this class. The chest tag test in CombatNpcTests doesn't need the croupier or the NPC content copy. It drives the claw onto the MysteryChest in the healing room, which is what RewardTests' HealingRoomChestGivesAnItemThatJoinsTheDeck already does. So I am folding its tag assertions into that test after the popup is shown, and I am trimming the class summary to speak only of the speech bubble. The game-over test, which skips turns until the fighter at 3 health falls, is about skipping the turn. The new ClawTests summary lists skipping, so it probably belongs there. I need to make sure it really exists there before I delete it here.

The overview test currently sets an enemy's health to 10.8 and expects an amount label of 11. I am narrowing it to what the combat class cares about: clicking an enemy in the dungeon overview shows its name. I'm renaming it TheOverviewShowsTheClickedEnemy. The rounding check still needs a home, probably with the health bar or effect display tests. I'll confirm that before the change lands so no coverage is lost. Unused usings and fields such as the local ClawMachine variable go away with the loops.

For the tests themselves, the sword test should still prove that the fight is won by the claw alone, that the fighter survives, and that coins arrive after the delay. The moved tag check should assert every tag of every reward item against the ItemRewardPrefab tag path. Each moved behaviour should end up asserted in exactly one class.